Settings that are stored and read back do not reliably use the right format. The check that decides between JSON and plain text looks at the type object, not at the setting's own type. So the result does not follow what the value is. The settings code should also build cleanly next to the project's own Environment and DataBase names. Values must round-trip correctly.

In the SettingsDb get and set methods, the choice between JSON and plain text rests on `typeof(T) is ISerializable`. That asks whether the `System.Type` object implements the interface, not whether `T` does, so the answer does not depend on the setting's type. On read, a value that is not a string goes through `Convert.ChangeType`, or otherwise presumably through JSON. On write, the value goes to `JsonConvert.SerializeObject` or `ToString()`. Because the test is wrong, the branch taken is the same whatever the setting's type. I'll use `typeof(ISerializable).IsAssignableFrom(typeof(T))`. It also covers subclasses and types that get the interface from a base class. The string check on `defaultValue` stays ahead of it. The settings accessors in the other settings class have the same faulty test, so I'll fix them the same way so the two stores agree.

Separately, the short names are fragile inside the `CALBEREL.SoldeTor` namespaces. There is a `SoldeTor.Environment` namespace, so `Environment` probably binds there and not to `System.Environment`. The `using DataBase.Settings.Tables` may resolve against the `DataBase` base class. I'll fully qualify `System.IO.Path`, `System.Environment` and the tables namespace, the same style ContactItems and Logging use for their paths. A test should show that an int and a bool round-trip as plain text, a string stays a string, and an `ISerializable` type round-trips through JSON.